Across the Blazor pages, every place that passes options to InlineSelect first casts the list to IReadOnlyList<InlineSelectOption>. This applies to UOM, page size, category, status, stock item and branch options. The cast adds noise to the render-tree code and repeats the same line everywhere. The options should be passed directly so the builder calls are easier to read and maintain.

Right now each `AddComponentParameter(..., "Options", ...)` call wraps its source in an explicit `(IReadOnlyList<InlineSelectOption>)` cast. In this file that covers `UomDropdownOptions` and `PageSizeOptions`. The same pattern appears in the goods-received, expenses, KDS, wastage, adjustment and transfer pages and in `MainLayout` with `_branchOptions`. `AddComponentParameter` takes the value as an object and Blazor matches it to the `Options` parameter at runtime. The cast does nothing at runtime and only restates the type. Dropping it doesn't change the object that gets passed.

This only holds if every option source is already typed as a list that `IReadOnlyList<InlineSelectOption>` can be assigned from. I still need to check how each property and field is declared, `_branchOptions` in particular. If one of them is a different enumerable, removing the cast moves the failure from a visible cast to parameter binding. I'll go through all the call sites together so the pattern ends up the same everywhere, and I'm leaving the sequence numbers, placeholders and container classes alone. A render test should check that each InlineSelect still receives a non-null `Options` list with the expected entries.